The congratulations screen can show stale panels. When it was last used for buying the full game, running out of credits or "coming soon", that panel stays visible and overlaps the world-unlock or endless panel on the next showing. Also, a plate with no world-name text crashes when a world is unlocked. Each showing should display only the panel that fits, and a missing name text should be tolerated.

On fade-in, EvFadeIn resets only unlockWorld and unlockEndless before picking the panel to show. unlockBuyFull, unlockOutOfCredits and unlockComingSoon are never reset, so one left active by an earlier showing (unlockOutOfCredits, for example, after the ad flow) stays on screen under whatever panel is picked next. The world-unlock branch has a second bug. It guards the text assignment with a null check on unlockWorldNameText, but then fetches the LocalizationTextMesh through unlockWorldNameText.gameObject outside that check. A plate without the name text therefore throws a NullReferenceException. I'll extend the reset to all five panels, so every showing starts from a clean state. I'll also move the LocalizationTextMesh lookup and its SetForced and UpdateCharacterSize calls inside the existing null check, not add a second check. With no name text, nothing is done to localize it.

The test fixture that builds the congratulations plate probably has to create the BuyFull and ComingSoon objects too, or the new SetActive calls hit null fields. The test should leave the out-of-credits panel active, set unlockedWorld, null out unlockWorldNameText and fire the fade-in again. It should assert that no exception occurs, that unlockWorld is active and that unlockOutOfCredits is inactive.